A control that displays a document shows nothing when its Document is set before the control's template is applied, as happens when it is set in XAML or by binding early. The document should appear as soon as the control is ready, whenever it was assigned.

Today OnDocumentChanged is the Document property's change callback, and it deliberately does nothing when the template has not been applied yet or when the new value is null. Its comment says such a value "never reaches the inner box". That guard avoids touching a missing template part, but nothing hands the document in later. A Document set early, before the template exists, is dropped, and the inner box stays empty until the document changes again.

The fix I want is to override OnApplyTemplate, call the base, and then reuse OnDocumentChanged with a DependencyPropertyChangedEventArgs built from DocumentProperty, null and the current Document. Reusing the callback keeps one code path for pushing the document into the inner box, so I do not duplicate the lookup and null handling. I will also update the comment to say that OnApplyTemplate hands the document in. A null Document at template time is still a no-op. If the template is applied more than once, the document is pushed again, which should be harmless. A test should set Document before the template is applied, apply the template, and then check that the inner box shows that document.